Enemies misbehave in three ways. An enemy that dies still runs the rest of its update in that same frame: it moves, and its status effects tick after it has been destroyed. The slow, damage-up and poison tints are off, because the sprite turns fully opaque instead of keeping the enemy's own alpha. When one of several stacked poison effects runs out, the next poison in the list skips its tick that frame. Dead enemies should stop at once, tints should keep the base alpha, and every poison should tick each frame.

In Update, the death branch updates the Resource text, plays the Die sound and calls Destroy(gameObject). But Destroy in Unity waits until the end of the frame, and nothing stops the method there. So the enemy still translates, counts down its effects and runs its poison ticks while already dead. That logic can touch state a second time for an enemy already counted as gone. I will set enabled = false and return right after Destroy, so nothing else runs for that enemy this frame or on any later frame before it goes away. The other choice is to wrap the rest of Update in an else, but an early return is smaller and clearer.

The tint bug is in the Color constructor. The code passes three arguments, for example new Color(0f, 0.75f, baseColor.a). Unity reads that as red, green and blue, with alpha set to 1. So the enemy's alpha ends up in the blue channel, and a faded enemy turns solid while the effect is on. I will use the four-argument form: blue set to 1 and alpha taken from baseColor.a. I will do this for the slow tint, the damage-up tint and the poison tint.

In the poison loop, RemoveRange(i, 1) moves the later entries down by one. Then the loop's increment jumps over the entry that now sits at index i. Decrementing i after the removal fixes that, but only if the loop counts upward, so I need to check its direction. Tests should pin down that a killed enemy does not move again in its death frame, that tints keep the base alpha, and that two poisons ending on nearby frames both keep ticking.